Posting a lookup field of type Time throws when its value is null, for example when the field is empty or the discard fallback is null. An empty time field should instead be posted as an empty time value, so that saving a record with a blank time works.

In the Time branch, the code takes either DiscardFallbackValue or ObjectField.Value, depending on isDiscarding, and casts it straight to DateTime. It then rebases the time of day onto CSEMPTYDATE. A null value makes that unboxing cast throw. The existing comment even says so. An empty time field is a normal state, not a programming error, so it should not blow up the post.

I will read the raw value into a local first. If it is null, I return a PostValueField of type Time with a null value. Otherwise I cast and rebase exactly as now. I keep the cast for non-null values, so a value that is not a DateTime still throws, and I update the comment to say that. I return early rather than posting CSEMPTYDATE, so "no time" stays distinct from midnight. Whether the receiving side accepts a null Time value probably needs a check. Tests should cover a null value with and without isDiscarding returning a null Time field, and 14:30 still posting as CSEMPTYDATE plus 14:30.